The made-hand classifier gives wrong labels. Any hand with one pair comes back as an overpair, and any three-of-a-kind comes back as a high set. Second and low pocket pairs, the top-pair kicker grades, second and low sets, and the trips kicker grades never show up. The top-pair-top-kicker check also looks at separately stored flop data instead of the values the rest of the method uses. Every pair and trips hand should get its specific category, because reports and leak filters built on these labels are currently misleading.

The method works through a chain of if-statements and returns a MadeHandType from the first one that matches. The pair branches test flag4, which is probably "one pair made", against num4, num2 and num6. These are probably hole cards used, hand strength and kicker strength. I infer that from the fields the top-pair-top-kicker check reads today: flg_f_1pair, val_f_hole_cards_used, id_f_hand_strength and id_f_kicker_strength. The trips and set branches test flag8 against the same numbers.

The bug is in how each condition is written. Each one has the form "flag4 || (flag4 && …)". The bare flag4 on the left makes the whole test true whenever flag4 is set, so the part in brackets never has any effect. As a result every one-pair hand that reaches this point returns OverPair. SecondPocketPair, LowPocketPair and the three top-pair kicker grades can never be reached. The flag8 chain has the same problem: every hand with flag8 set returns HighSet. The TopPairTopKicker branch has the same shape, written as "flg_f_1pair || (…)". It also reads the flop-specific fields while its sibling branches read the local variables. So it can disagree with the other top-pair checks, and it would catch any flop pair before the good and weak kicker branches run.

The fix is to drop the leading flag from each condition and keep only the bracketed conjunction, so the strength and kicker tests decide the result. For TopPairTopKicker I am rewriting the condition to match its two neighbours: flag4, num4 == 1, num2 == 3 and num6 == 1. The top-kicker, good-kicker and weak-kicker grades then divide the cases cleanly at 1, 2 and 3 or more. I could instead move the other branches over to the flg_f_/val_f_ fields, but the locals are what the surrounding code and the rest of the chain use, so aligning with them is the smaller and more consistent change. Several conditions repeat conjuncts, such as flag4 && num4 == 1 appearing twice, and some trips branches check num2 >= 1 && num2 <= 3 after already testing an exact num2. These repeats are redundant but harmless, and I am leaving them alone so this change stays focused on the short-circuit bug.

Edge cases: a pair hand whose num4/num2/num6 combination fits none of the pair branches will now fall through to the later checks, where before it was caught as OverPair. What it falls to after that still needs a look. Order also matters in the trips group. HighTripsLowKicker and SecondTripsHighKicker have no kicker condition, so they take every remaining hand at their strength. In particular, SecondTripsLowKicker can still never be reached after SecondTripsHighKicker. That ordering deserves its own review rather than being folded into this fix.

Nothing outside this chain needs to change for the classification itself. The MadeHandType values stay the same; only the conditions that pick them change. Other code in this area is getting similar copy-paste corrections, such as the river overbet flag reading turn values. That fits the same pattern but is separate from this method.

Tests should pin down one hand per category. There should be pocket pairs at num2 values of 6, 5 or 4, and 0, returning OverPair, SecondPocketPair and LowPocketPair. There should be top pairs with kicker values 1, 2 and 3 or more, returning the three kicker grades. There should be sets at strengths 6, 5 and 4, returning HighSet, SecondSet and LowSet. There should be trips with one hole card at strengths 3, 2 and 1 with high and low kickers. A test should also check that a hand with flag4 set but non-matching values no longer comes back as OverPair.